The NFe validation code is hard to read because its names do not match what it does. A private helper is called as if it saved XML, but it only checks the document against a schema and writes nothing to disk. The variable holding the schema file name has an unrelated, cryptic name. The default schema folder comes from a method with an unreadable name. Several locals are declared and never used. I want the names to say what the code does and the dead locals gone, with validation behaviour unchanged, so the next person can follow it.

Today `validar(clienteWeb)` gets the default schema folder from `TSchemasSEFAZ.QdsESquemasSEFAZ()` and passes it to the two-argument overload. That overload builds a file name from the session's "NFe" entry as nome + "_v" + Versao, or an empty string when the entry is missing. It stores that name in `sTipoEventoSistSW`, builds `pathSchemas + "/NFe/" + VersaoSchema + "/" + name + ".xsd"`, and calls `SaveXml(this.oNFe, pathSchema)`. `SaveXml` serializes the object, loads it into an `XmlDocument` and calls `ValidacaoXml.Validar`. It writes nothing. It returns true only when nothing throws. The result is stored in an unused-looking `result` and then returned.

The problem is naming, not logic. `SaveXml` suggests a disk write, and its parameter `nomeFicheiro` is really a full schema path. `sTipoEventoSistSW` has nothing to do with event types: it holds the schema's base name. The folder method's name is unclear. There is also noise. `result` is only a stopover, and `oEsw_Erro` exists in both `SaveXml` and `ValidateSchemaVersion` just to hold an exception before throwing it. `sXmlAuxiliarRetorno` receives the array from `ValidacaoXml.Validar`, and the existing comment already says that array is ignored.

I'll rename the helper to `validarObjeto` and its parameter to `caminhoSchema`, and rename the local to `nomeSchema`. I'll call `PastaSchemasSEFAZ()` for the default folder. That name has to exist on `TSchemasSEFAZ`, so I need to check that class and every other caller of the old name. I'll return the helper's result directly, drop the unused array assignment while keeping the call itself, and throw the new `ExceptionSW` inline in both catch blocks. The doc comments and the inline comment about the returned result should use the new names. I'm choosing renames over restructuring on purpose. The code already works as its comments describe: an empty name when there is no "NFe" entry, a path starting at "/NFe/" when `pathSchemas` is null, and schema mismatches reported as exceptions rather than false. Changing any of that would go beyond what is asked.

One visible difference needs care. The wrapped `ExceptionSW` in the helper passes the method name as an argument, so "SaveXml" becomes "validarObjeto". Anything that matches on that string, in logs or tests, would need updating, and I should search for it. The `ExceptionSW` catch in the helper and the message text in `ValidateSchemaVersion` stay as they are. Related cleanups elsewhere follow the same spirit and also need checking. The `SchemaIuspenso` resource key becomes `SchemaSuspenso`, so the resource file must carry that key or the lookup breaks. The `erroExperado` message becomes `erroInesperado`, which must exist in the messages class.

The edge cases stay the same. A missing "NFe" session entry still gives the path ending "/.xsd". A null folder still produces a relative-looking path. Removing the assignment to `sXmlAuxiliarRetorno` doesn't skip the validation call, because the call itself remains. Only the discarded return value goes.

A test should pin down four things. A valid NFe against a matching schema makes `validar` return true. An invalid one throws `ExceptionSW` rather than returning false. The built path for a known nome, Versao and `VersaoSchema` with `pathSchemas` "C:\Schemas\" is "C:\Schemas\/NFe/3.10/nfe_v3.10.xsd", not the documented example "C:\Schemas/NFe/3.10/nfe_v3.10.xsd". A non-`ExceptionSW` failure inside the helper comes out wrapped, carrying the original message and the method name "validarObjeto". The one-argument overload should also be exercised to confirm the default folder method resolves.